The "Jadikan default" button in the default-PDF settings row no longer points at the routine that makes OBSABEX GARNOTIA the PDF opener. That routine has been renamed, so the window stops building. The button should start the same Windows-confirmed default-opener flow as before, with its label, tooltip and status text left as they are.

The settings row for "Pembuka PDF default" builds an ActionButton whose handler awaits ConfigureDefaultPdfAsync. Several MainWindow partials are being reshaped at the same time: the About audit becomes AuditAboutDrawerAsync, and the split handlers move to record `with` updates. As part of that, the routine that asks Windows to confirm the PDF association is probably now named ConfigurePdfDefaultAsync. The old reference then fails to compile. I could keep a thin wrapper under the old name, but that would leave two names for one action. The simplest fix is to point the lambda at the new name.

Nothing else in the row changes. The label, the automation hint, the pdfDefaultStatus text from PdfAssociation.Status() and its polite live setting all stay as they are. I still need to search for any other caller of the old name. A check should confirm that the window builds and that clicking the button runs the association flow.